The startup state checks in InitProc and drawInit use masks that AND m_nEvent with two constants in a row, such as 0xffffff00 followed by 0x0fffffff, or 0xffffffff followed by 0x0fffffff. Each check has to be worked out by hand to see which bits it actually tests. I want every check to state its meaning in a single mask, with the doc comment matching. This should match the cleanup being done in the other dispatch code. No branch may change which m_nEvent values it accepts, including values with the top flag nibble set.

Right now every branch in InitProc and drawInit tests m_nEvent in one of two ways. It ANDs with 0xffffff00 and then 0x0fffffff, which keeps bits 8 to 27. Or it ANDs with 0xffffffff and then 0x0fffffff, which keeps bits 0 to 27. The first form ignores the low byte, which is a sub-step or frame counter, and drops the flag nibble at the top. It is used for the data loader at 0x00070000, the splash at 0x00070100, 0x00070400, and voice y/n at 0x00070600. The second form compares everything below the flag nibble. It is used for the vdown sub-states 0x00070200 to 0x00070205, because each of those is its own screen. The doc comment above InitProc already describes the low-byte mask as 0xffffff00, which is only half of what the code applies.

The problem is readability, not behaviour. Each double mask reduces to one constant. 0xffffff00 & 0x0fffffff is 0x0fffff00, and 0xffffffff & 0x0fffffff is 0x0fffffff. The long forms hide that, and the 0xffffffff term does nothing. There is also a typing wrinkle. 0xffffff00 and 0xffffffff are uint literals in C#. If m_nEvent is an int, as the 0x10000000-style assignments suggest, the first AND probably promotes to long. The result is still correct, because the 0x0fffffff term clears the sign-extended upper bits. Still, it makes the expression harder to reason about than it needs to be. A single 0x0fffff00 or 0x0fffffff keeps the whole expression in int.

I am choosing to fold each pair into its combined mask rather than write the masks another way. The other dispatch code being cleaned up alongside this is moving from ~0xFFFF & 0x0FFFFFFF to 0x0FFF0000, and from -(256) & 268435455 to 0x0FFFFF00. Using the same literal hex masks here keeps the startup states consistent with the rest. I could add a helper or named constants, but that would add indirection the rest of the code does not use. One hex literal per comparison is the smallest, clearest form. I will also fix the doc comment so it names 0x0fffff00, which is the mask actually applied.

Edge cases come down to the flag nibble and the low byte, and both must behave exactly as before. 0x10070100 and 0x00070100 must still select the same branch. That holds because bits 28 and up are cleared by both the old and the new mask. 0x10070600, which the code sets after consent, must still reach voice y/n. In InitProc, 0x00070200 must stay an exact match so that 0x00070201 through 0x00070205 fall through to their own branches. In drawInit, by contrast, the 0x00070200 group is matched with the low byte dropped, and the exact sub-state checks sit inside it. I have to keep that split precisely: each low-byte-dropping mask becomes 0x0fffff00, and each full-value mask becomes 0x0fffffff.

Nothing outside these two methods needs to change for this. The top-level dispatch that calls InitProc when the mode is 0x007 is being simplified separately in the same spirit. Its 0x0FFF0000 mask agrees with these states living under 0x0007xxxx. The state values themselves and every assignment to m_nEvent in these methods stay as they are.

A test should walk a table of m_nEvent values through InitProc's selection logic, and ideally drawInit's, and check that each lands in the same branch as before. The table should cover each group base, a base with a nonzero low byte such as 0x00070105, each vdown sub-state 0x00070201 to 0x00070205, and the same values with 0x10000000 and 0x20000000 OR'd in. Compiling also confirms that the comparisons no longer mix int with uint.